In the UserInterface code, double-valued locals still carry an "n" prefix, which this codebase uses for integers. In the form-scale handling, nFormScale and nPercent are doubles, and the slider handler wraps a sum of two doubles in a pointless System.Convert.ToDouble. A reader can easily take these for integer values and then worry about truncation that never happens. The names should show the real type, and the redundant conversion should go. Behaviour must not change: the label text, the slider value and the notified scale stay exactly as they are today.

On load, the code reads FormScale from the configurator core singleton. When that string is non-null and non-empty, it parses it with LanguageManager.CultureInfoInternal into a double called nFormScale and subtracts one. It then writes the percentage label and sets the slider to that value. In Event_FormView_ValueChanged, the code computes nFormScale as System.Convert.ToDouble(1 + e.NewValue). Because e.NewValue is already a double, that Convert call just returns its argument. It also computes nPercent for the label and passes nFormScale to ouicwpff.Notification_Form_ViewScaleChange. Nothing here is wrong at runtime. The problem is that the "n" prefix makes readers look for integer arithmetic that is not there.

I am renaming these locals to dFormScale and dPercent and replacing the Convert call with the plain expression 1 + e.NewValue. I am not adding range checks or reworking the clamping. The existing comment says the slider's 0 to 1 range clamps stored factors below 1 or above 2, and changing that would go beyond a naming cleanup. The same tidying is being done elsewhere: nRecipeTextSize becomes dRecipeTextSize, fdr and fdrComments become tbRecipeText and tbComments, and redundant casts and temporaries are dropped. So this file should follow the same convention in the same pass.

The edge cases stay as they are. A null or empty FormScale still leaves the value at 0 and the label at "Form Scale: 0%". Parsing still uses the internal culture, and formatting still uses "F0" with the same culture. Because the logic is untouched, the tests should pin down unchanged output. A stored "1.25" should set the slider to 0.25 and show "Form Scale: 25%". A slider change to 0.3 should notify a scale of 1.3 and show "30%". An empty setting should show 0%.